The main menu decides which tutorial to show by reading and setting Player.Tutorials with bare indices, 0 for the customization tutorial and 1 for the stats tutorial. Nothing ties those numbers to a tutorial, so a reader has to guess what they mean, and a reordering would quietly show or suppress the wrong one. The menu should refer to each tutorial by name, consistent with the rest of the game, and it must keep behaving exactly as it does now.

Today the menu checks Player.Tutorials[0] and, if it is unset, marks it and shows the customization tutorial. Otherwise it checks Player.Tutorials[1] together with Stats_SC.CanIncreaseSkills() and shows the stats tutorial. The race code uses the same array with other raw indices: 2 for racing, 3 for bonuses, 4 for tilting, 5 for joypad racing, 6 for warning and 7 for camera change. Those are being moved to named TUTORIALS values, so the menu should follow the same scheme. I cast to int, the same way the game manager does, because the array is indexed by int.

The one real risk is an ordinal mismatch. TUTORIALS.CUSTOMIZATION has to equal 0 and TUTORIALS.STATS has to equal 1, or saved progress will map to the wrong tutorial. I need to check the enum's declaration order before I rely on it. Nothing else in this block changes: the one-tutorial-per-visit rule, setting the flag before the tutorial is shown, the joypad branch and the animation reset all stay as they are. A test should show the customization tutorial on a fresh save and set only the CUSTOMIZATION flag. On the next visit it should show the stats tutorial, and only when skills can be raised. It should also confirm that existing saves with flags 0 and 1 set show neither tutorial.